When a line is voiced, each vowel should draw its pitch from its own slice of the mode's note progression. Today the slices are off by one: the first vowel's range is probably empty, the others sit one slice too low, and the final note of the progression never sounds. With ten notes and five vowels, each vowel should get exactly two notes.

In `DiatonicMode.GetMaxLimit`, a vowel that is not the last returns `ceil(count / Vowels.Count * index)`, which is where its slice starts, not where it ends. The last vowel returns `noteProgression.Length - 1`. The bound is probably used as an exclusive upper limit when a note is picked, so the final note can never be chosen. Index 0 gets a bound of 0, so its range is probably empty, and every other vowel is capped one slice early. The comment repeats the mistake: it says index 3 ends at 6.

My fix is to compute the end as `ceil(count / Vowels.Count * (index + 1))` and to have the last vowel return `noteProgression.Length`. That keeps the bound exclusive and keeps the special case for the last vowel, so rounding cannot leave the top note unreachable. The comment needs updating too: index 3 now ends at 8. The matching lower-bound logic still needs a look to confirm it starts at `ceil(count / Vowels.Count * index)`. A test should sample `GetBasicNoteFromChar` many times with ten notes and check that the vowels in "uoaei" order each produce exactly two adjacent notes, with no overlap. It should also check that a consonant gives null.